Saving a person to the phone's contacts overwrites any existing phone contact whose display name equals the saved name. That contact is usually a different person with the same name, so their details get lost. Saving should always add a new contact and leave existing ones untouched.

Today the method queries the contacts provider for a display name equal to the surname, with a null name searched as an empty string. It sets isinsert to the opposite of cursSor.MoveToFirst(). When there is a match, it builds an update batch instead of an insert. That batch targets the raw contact that gives the first match its name, along with that raw contact's data rows. So a namesake's name and data rows are rewritten with our contact's values. The fix is to always set isinsert to true. I still read rawid from the first match when one exists, so whatever uses rawid later keeps working; that use probably still needs a check. I prefer this over deleting the lookup outright because it keeps the change small and leaves the update branch available. I also update the comment so it explains why the update path is never taken.

The contacts view and the assistant view run the same lookup, so they need the same change: isUpdate and exist are set to false there. Tests should seed namesake contacts that have only a name row. They should then check that a new raw contact is added with its full set of rows, and that each existing namesake stays exactly as it was.